Some local variable names in this page's code-behind are misspelled or too cryptic to read. The paged-grid binding in two places uses a "sort reselt" table name. The status-dictionary loop uses a bare counter `s` and a loop variable `chi` for what is really a code name. The error-logging code elsewhere uses `lgfd` for the log folder. Anyone reading or searching the code trips over these names. They should be replaced with correctly spelled, descriptive names. Runtime behaviour must stay exactly the same: paging, grid binding, the status lookup and logging all work as before.

There are two paging handlers. Each copies `source`, runs it through `QueryLikeCondition` with the row filter, page index and page size, and holds the result in `_dtSortReselt`. If the result is null, they bind `ucPaging` with zeros. Otherwise they set the grid's DataSource to that table. "Reselt" is simply a typo. Searching for "Result" misses it, and the next person will copy the misspelling. I'll rename it to `_dtSortResult` at the declaration, the null check and the DataSource assignment in both handlers. Everything else in those methods stays as is, including that one binds `source` to the pager and the other binds `result`.

In the status-table builder, the code projects CODENAME values with LINQ. It then walks them with a `foreach` while a separate counter `s` indexes `table.Rows` to fetch CODE. The names `s` and `chi` say nothing about the data. I'll use `i` for the row index and `codeName` for the projected value. I'm tempted to restructure the loop to iterate rows directly and read both columns from the same row. That would remove the parallel counter, but it's a behavioural refactor rather than a rename, and I want this pass to stay mechanical. The existing logic relies on the enumeration order matching row order and skips codes already in `statusDic`. Both stay untouched.

The same cleanup applies to the error-logging code in another file, where `lgfd` becomes `logFolder`. The folder path string, directory creation and daily file naming stay identical. Other files probably carry similar names and are worth a look, but each rename has to stay local. All of these are method-local variables, so no other code can reference them. I only need to catch every use inside each method. The compiler will flag any I miss.

No new tests are strictly needed. A build is the main check. If tests exist for these pages, they should confirm three things: paging still returns the same rows, a null query result still resets the pager to zero, and the status dictionary still maps each CODE to its CODENAME with duplicates ignored.